The TargetNearest reticle test switches the game into gamepad mode with a console command and never switches back. Its input device, scene state and menu state then carry over into later tests. The test should set up its own gamepad and restore the shared state afterwards, even when it fails, so that test order stops mattering.

The test currently calls `Host.Program.Run("/gamepad")` to get a gamepad, because TargetNearest is bound to the gamepad's toggle. Then it spawns an enemy 15 units ahead, toggles the console, presses TargetNearest, waits two frames and asserts on the reticle's target. Nothing undoes any of this. The gamepad stays attached, the game stays in the running scene, and if the assert throws, the cleanup is skipped as well. Later tests probably inherit that state.

I will add the device directly with `InputSystem.AddDevice<Gamepad>()` so I hold a handle I can remove. The console command doesn't give me one, and I'm not sure what it changes beyond the device. The body goes in a try. The finally block returns to scene 0 through `Booted.Scene(0)`, removes the pad, and presses MainMenu/DownButton. I expect that press brings the menu back to the state other tests start from, but that still needs a check against what the menu expects. The order in the finally block matters: reset the scene before removing the device. The assertion itself stays the same.